Auto-stop only ever fires once per tracker instance. After one recording has auto-stopped and Reset runs, the flags stay set, so the next recording never auto-stops. Auto-stop should work again for every new recording, firing at most once per recording.

Right now AutoStopActive records that the joint has risen and AutoStop records that it has come back down. Both move only from false to true. Reset sets frameCount back to -1 and clears the string results such as area and speedMax, but it leaves both flags alone. The doc comment even says so, which makes auto-stop once per window instead of once per recording. Once a session has triggered auto-stop, every later recording on the same object starts with both flags already true, so the rise-then-fall detection can't fire again.

The fix is to clear both flags in Reset next to the other per-recording state, and to update the comment to match. I'm not adding a separate reset method because Reset is already the per-recording boundary. A test should run one recording through to auto-stop, call Reset, and check that a second rise-and-fall triggers auto-stop again. It should also check that auto-stop still fires only once within a single recording.